The bus-address validation and bus-ID parsing for device tree nodes still use the old `BusType` member names: NONE, ECAT, TCP, UDP, CAN, RTU and BLE. The project is moving to one shared naming for bus types (UNKNOWN, ETHERCAT, MODBUS_TCP, PROFINET, CAN_BUS, MODBUS_RTU, USB, RESTFUL), and BLE is no longer a supported bus. This code needs to follow that naming so it builds and behaves the same as before. The IP-based buses must still require an IPv4 main address and a valid secondary address. The node-ID ranges for CAN and RTU must not change.

The validity properties and the bus-ID parse method branch on `BusType` in the same way each time. NONE is rejected outright. ECAT, TCP and UDP count as IP-based and need an IPv4 `BusId` plus a valid secondary address. IPv6 literals parse but are rejected. Every other type is checked against inclusive ranges: CAN 1..127, RTU 1..253, USB at least 1 and BLE 1..199. Unlisted types fall to `default` and are invalid. The enum members are being renamed project-wide, and the descriptor-key lookup elsewhere is moving to the same vocabulary. Once that happens none of these references compile.

I map each old name to its counterpart one-to-one: NONE to UNKNOWN, ECAT to ETHERCAT, TCP to MODBUS_TCP, UDP to PROFINET, CAN to CAN_BUS and RTU to MODBUS_RTU. USB stays as it is. I keep the IP-based group to exactly the three counterparts of the old set, so this stays a rename with no change in behaviour. The key lookup also treats RESTFUL as IP-based. Whether RESTFUL belongs in these checks is a separate question that needs a look, and I don't want to settle it inside a rename. The same three-member condition appears in four places. A shared helper would remove that repetition, but it would widen the change, so I leave the repetition in place for now.

BLE is gone from the enum, so its switch case and its 1..199 range have to go. I also update the comment that lists the ranges so it no longer mentions BLE. Anything that used to be BLE now has no enum value at all, so nothing reaches the default branch through it. Persisted data that still carries a BLE value probably needs checking wherever the enum is deserialized.

In the parse method, the `else if` in front of the `uint.TryParse` check follows a branch that returns `ParseUsbLocation(...)`. As far as I can tell, every earlier branch returns, so a plain `if` reads more clearly and does the same thing. I should confirm the IP branch really returns in all paths before relying on that.

A test should pin down the following. UNKNOWN is invalid. ETHERCAT, MODBUS_TCP and PROFINET accept an IPv4 `BusId`, reject an IPv6 literal, and need the secondary address. CAN_BUS accepts 1 and 127 but rejects 0 and 128. MODBUS_RTU accepts 1 and 253 but rejects 254. USB accepts 1 and up. A type outside the switch, such as RESTFUL, is reported invalid by the main-address check.